The diagnostic export in this EtherCAT view has several problems. If the user cancels the save dialog, the view's periodic refresh stays stopped. The cycle-time measurement handling contradicts its own comment, so a measurement the user already had running may be switched off after the export. AMAX357 devices get no proper user or kernel driver version lookup. The per-slave records also lack the assign-activate value and the missed working-counter count. The export should leave the view as it found it, support AMAX357, and carry those two slave fields for troubleshooting.

The export handler opens a save dialog and returns straight away when the result is not OK. timer1 is probably disabled before the dialog opens so the refresh does not run during the export. That early return never turns it back on, so cancelling leaves the view frozen. I'll set timer1.Enabled to true on that path. It still needs a look whether every other early exit and the normal end of the export restore the timer the same way.

The cycle-time block explains itself in a comment. A Setting[0] of 0 means measurement is off, so it gets switched on and reset for the export and then switched off again. A measurement that was already running is left alone. The code sets bFrerun when Setting[0] == 0, which is the opposite case. bFrerun probably marks "was already running, do not switch off afterwards". I'll flip the test to Setting[0] != 0 so the flag follows the comment. Before that I'll confirm how bFrerun is used further down the ring loop. A test should cover both starting states and check that the measurement ends up in its original state.

The version report picks dllPath from DeviceType prefixes for PCIE1203, PCM26R1EC and others, but has no AMAX357 branch. For that device dllPath keeps whatever value it had before, probably a wrong path. FileVersionInfo.GetVersionInfo would then report another driver's version or fail. I'll add matching else-if branches that point to AMAX357.dll in the system directory and to AMAX357s.sys under drivers, following the existing naming pattern. Last, I'll copy AssignActivate and MissWKC from SlvInternalInfo into SI. I still need to check that SI has those members and whether the slave line should print them.